The scene setup in FractionOfSetManager, where the off-screen template objects (background, text, zero, ice, tree, grade, bd) are spawned at (100,100), wraps every instantiation in a redundant cast to GameObject. The cast adds noise to an already repetitive block and probably draws redundant-cast warnings from the compiler or IDE. I want this setup to read cleanly, without casts, while every template is spawned at the same position and the background sprite is still copied from the bj template exactly as it is today.

Right now each template is made with Instantiate on its prefab field at a fixed off-screen point of (100,100) with no rotation, and the result goes through "as GameObject" before it is stored in m_bj, m_text, m_zero, m_ice, m_tree, m_grade and m_bd. Right after m_bj is made, the code grabs the Background object and copies m_bj's SpriteRenderer sprite onto it, and once the rest are made it moves m_tree and m_zero and renames m_zero to "ze0". None of that needs to change.

The casts only do something if the prefab fields are declared as a loose Object type. If they are declared GameObject, which is probably the case given how they are used, Unity's generic Instantiate overload already returns a GameObject, so each cast does nothing. I plan to remove the casts and keep the calls otherwise the same. I could also fold the seven calls into a helper, but that changes structure in a block that works. Removing the casts keeps the behaviour obviously identical.

The one thing I have to confirm is the declared type of m_bjPrefabs and the other six prefab fields. If any of them is typed Object, the cast is doing real work, and removing it stops the assignment from compiling, so I would have to change that field's type too. One quiet difference goes away with the casts: "as" gave null on a type mismatch, while a typed field rules that out at compile time. To check, I will open the scene and make sure each template still shows up off-screen, the background sprite still matches the bj template, and the zero object still carries the name "ze0" at its set position.